The Game class carries two misspelled private identifiers. The shooter's position field is spelled "shooterPostion", and the method that rotates the shooter toward the aim is spelled "onAimming". The typos make the code harder to search and read, and they invite more misspellings when new code refers to these members. Please correct both names to their proper spelling everywhere they appear in the class. Gameplay must stay exactly the same: the shooter, the ready bubbles, the change button and the aiming rotation should behave as they do now.

Right now the Game MonoBehaviour has a private Vector3 field, shooterPostion. It is set once during setup to a point near the bottom of the game panel, offset from -G_HEIGHT / 2. After that it is only read. The three shooter layers (shooterObject2, shooterObject, shooterObject3) use it as their local position. The change button is placed relative to it. The ready-bubble refresh places bubble 0 at it and each later bubble at an offset from it. The bubble-swap handler moves BubbleReady:0 and BubbleReady:1 between it and its offset. There is also a private method, onAimming, called at the end of the touch-begin and touch-move handlers. It sets the shooter's local rotation from shooterAngle.

Nothing is functionally wrong. The issue is only the spelling of the two names. A search for "position" or "aiming" misses them, and anyone adding code that uses them has to remember the odd spellings. I want the names to read as normal English: shooterPosition and onAiming.

I'm doing a plain rename, not restructuring. For example, I could turn the field into a property or cache the bubble offsets, but that would go beyond what is asked and could change behaviour. Both members are private, so I expect every reference to be in this class. A careful pass over the file catches all uses: the declaration, the assignment in setup, the three shooter placements, the change button, both branches of the ready-bubble placement, the two lines in the swap handler, the method definition, and its two call sites. Some of these are written through "this." and some are not, so I have to search for the bare identifier rather than "this.shooterPostion".

One thing is worth checking. Unity serializes fields by name, so renaming a serialized field can drop values saved in scenes or prefabs. This field is private and has no SerializeField attribute shown, and it is assigned in code before use, so Unity probably does not serialize it. I should still confirm there is no attribute on it that I have missed. For the method, the risk is string-based lookups. Anything that calls "onAimming" through SendMessage, Invoke or an inspector-wired event would break silently. The method is private and is only called directly from the two touch handlers, but a quick search of the project for the old string is cheap and worth doing.

Other names nearby look odd too, such as the extra spacing and tabs in the declarations. I will leave those alone so the change stays a pure rename. The string names of the game objects ("BubbleReady:" plus index, "shooterObject" and the rest) are not touched. Other code looks these up with GameObject.Find, so changing them would break that.

There is no behaviour to test apart from "unchanged". The main check is that the project compiles with no remaining reference to either old name. Then I should play a round and watch a few things. The shooter layers and the change button should appear in the same places. The ready bubbles should line up at the shooter and to its left. Pressing change should swap the first two bubbles. Dragging a touch should rotate the shooter and show the guide dots. If a play-mode test exists, it could assert the shooter's local position after setup and its rotation after a simulated touch, so a later rename cannot quietly break the aiming path.